The test helper module can read the log files the program leaves under GC_DIR_LOG_LEARN, but it cannot set one up in advance. Tests of code that reads such files, such as word-code lists, need to place a log file exactly where the program would have written it.

Today the module has `Log`, which builds a path with `Path.Combine(GC_DIR_LOG_LEARN, ...)`. It turns the backslashes in the relative name into `Path.DirectorySeparatorChar` and returns the trimmed contents, or "" when the file is missing. The new rule tests need the reverse. For example, `GetWordCodeListFromFile` is given a prepared "codes.txt", so it needs a written log file, and a write helper is the natural addition.

I'll move the path building into a private `LogPath` so that reading and writing resolve the same relative name the same way. Duplicating the Combine/Replace would let the two drift apart. A relative path may name subfolders like "x\y\i.txt", so the writer has to call `Directory.CreateDirectory` on the parent first, which does nothing when the folder already exists. The write uses `File.WriteAllText` and overwrites. A test should check that text written with the helper comes back through `Log`, trimmed, and through the program's own readers.